The test helpers for opening a parameter screen from the menu and writing it to the device exist twice, once in the frmParam tests and once in the frmParameters tests. Other tests borrow whichever copy fits the form they hold. One shared way to open and write a screen from a test session is wanted, so the steps and their checks can't drift apart.

Today ParamTests.Open and ParametersTests.Open each begin with the same steps. They clear the session's dialog messages, call the menu handler on Main, fetch the form field, pump until a message appears, and assert it is exactly "upload success!". Each class also has its own Write that clears the messages, calls btnDownLoad_Click and asserts the last message is "Send to download success!". Apart from ParamTests.Open then selecting the first tree node, the only differences are the form type, handler name and field name. Tests elsewhere reach for ParamTests.Write or ParametersTests.Write depending on the form in hand.

I'll move both steps onto Session. The open step is generic over the form type and takes the handler and field names. Write takes a plain Form, since every caller already has the form. I'll avoid the LINQ Last() call by indexing Messages at Count - 1, which suits a Form-typed helper living on Session. ParamTests.Open still selects the first tree node after opening, so its wrapper stays. All callers change to s.Write(f). The existing tests still check the same messages, so their passing covers this.